The power pot panel does not refresh its opened-slot display when the scene manager signals that the power UI has changed, so it stays stale while open. Also, when game time is paused, the level update stalls. Both should refresh promptly.

In OnEnable the panel already listens to the backpack update event, with a remove-then-add so the handler is never registered twice. It has no hook on the scene manager's RefPowerUI event, so when that fires, InitOpenObj never runs and the opened objects keep showing old state. I'll subscribe InitOpenObj the same remove-then-add way, but only when powerDef is set, since rebuilding the opened objects probably needs that definition. OnDisable still needs a look so it drops this handler too; otherwise a disabled panel would keep reacting.

UpdateLv adds Time.deltaTime to UpdateLvCD and returns the counter once it reaches 0.3. When deltaTime is zero, as when the time scale is zero, the counter never grows, so that return is never taken. I'll also take that early return when deltaTime is zero or below, so a paused frame behaves like an elapsed one. A test should check both: a RefPowerUI signal while enabled with powerDef set calls InitOpenObj once, and UpdateLv returns at once with zero deltaTime.